The WPMENU export routine in the CE data layer is hard to read. Its loop variable is called clNum, though it holds a whole menu record. The element built for the MENUID field is named after the table, _WPMENU, not the field. The catch block names an exception variable, ex88, that it never uses, which draws a compiler warning. The names should match what they hold, as in the other per-table writers being tidied, and the output and error handling should stay exactly as they are.

The method builds an XDocument for a list of WPMENU rows. For each row it makes a WPMENU element with MAINKEY, MENUID, MENUNAME, MENUTAG and MENUPAGE child elements and fills each from the row. The loop variable clNum reads like a counter, and the MENUID child is held in a local called _WPMENU, which looks as if it were the record element. The catch block declares ex88 only to rethrow with a bare throw after disposing isostm. That gives an unused-variable warning and suggests the exception is inspected when it is not.

I'll rename the loop variable to record, matching the other writers where it now replaces clNum and dataSet. I'll rename the MENUID local to _MENUID so it follows the _MENUNAME, _MENUTAG and _MENUPAGE pattern. I'll drop the exception variable but keep catch (Exception) with the dispose-and-rethrow unchanged; a bare catch would also work but would differ from the other writers. The element name strings must not change, because readers probably depend on them. The only thing to watch is that every use of clNum and _WPMENU in the loop is renamed so the code still builds. A test could write a small list and check that the element names and values are the same as before, and that the file is still released and the exception rethrown when writing fails.